Converting a float or double signal to a byte signal loses negative samples. With the current scaling, a value such as -2 does not come back as -2; it turns into an unrelated number. Byte signals should keep the whole range of the source, negatives included, so that converting and reading back gives values close to the originals, off by no more than one scale step. This matters because byte signals are used as a compact form, and wrong values get past without any error being raised.

Right now both the SignalF and SignalD constructors of SignalB set ScaleY to the larger of |RangeY.High| and |RangeY.Low| divided by byte.MaxValue. They leave the offset alone and store each sample as (byte)(value / ScaleY). That works for non-negative data. A negative sample gives a negative quotient, and casting it to byte cannot represent it, so the stored byte means nothing. The wider types such as SignalUI and SignalUL already round-trip [-2, 0, 3], so byte is the odd one out.

My fix is to move y.Offset down to Math.Min(0, RangeY.Low) and store (value - Offset) / ScaleY, with ScaleY widened to (range - Offset) / byte.MaxValue. For non-negative data the offset stays 0 and the scale is the same as before, so existing byte conversions keep their behaviour. For mixed-sign data the span from Low up to at least High now maps into 0..255. The top value maps to at most 255, and the bottom maps to 0. I keep the existing `range` term rather than switching to High - Low. That way the positive-only case stays the same. The cost is that for mostly-negative data the scale can come out twice as coarse as it needs to be, or coarser. I have to check that reading a SignalB back applies OffsetY, i.e. value = byte * ScaleY + OffsetY. Otherwise storing the offset does nothing. I'll update the doc comments on both constructors to describe the offset.

The cast truncates, so each read-back can be low by up to one ScaleY. The test should therefore add SignalB.Convert to the loop over the SignalF/SignalD inputs [-2, 0, 3], which probably goes through these constructors. It should compare with a tolerance of to.ScaleY rather than a fixed 0.001. That checks that negatives survive and still stays honest about byte precision.